The IsSimilar and Equalise overrides across the geometry surfaces, shapes and lights each name the cast argument differently: c, o, op. That makes the comparison code harder to read and to check side by side. The variable should have one consistent, descriptive name everywhere, and behaviour must stay exactly the same.

In CylindricalSurface, both IsSimilar and Equalise cast inOther with "as" into a local called c. They return false when it is null and compare radius with EqualsWithTol at 1e-9. Equalise assigns through the Radius property when the values differ. ConicalSurface uses o, QuadShape uses o, and PointLight and SpotLight use op. Nothing is broken. The single-letter names just differ from class to class, so comparing the overrides by eye is slower than it should be. I am settling on "other", which matches the parameter name Equals(CylindricalSurface other) already uses.

This is a pure rename inside each method, so the tolerances, null checks, property-setter assignments and the non-short-circuit OR into the base Equalise all stay as they are. I need to make sure no other local or field named other is already in scope in these methods. I should also check the remaining overrides in the other files for the same pattern. Existing tests for IsSimilar and Equalise should pass unchanged, and no new test is needed.